The dictation session raises its events (state changes, audio level, notices, finished dictations, recognised text, hotkey presses, mode requests, microphone list and selection) on whatever thread happens to produce them: the keyboard hook, the capture callback, or the continuation after transcription. Every UI subscriber has to remember to hop back to the UI thread itself, and any one that forgets touches WPF controls from a background thread. Events should reach subscribers on the thread that created the session, normally the UI thread. Where no such context exists, as in tests or headless use, they should still fire directly.

At the moment `DictationSession` invokes each event inline at the point where it happens. `HandleKey` fires `RawKeyPressed`, `ChangeModeRequested` and `ModeRequested` from inside the hotkey path. The capture handler fires `LevelChanged` and the "Микрофон отключён" notice from the audio thread. The transcription path fires `DictationFinished`, `TextReady` and the recognition-error notice after an `await`, probably on a pool thread. `SetState` fires `StateChanged` from any of these. The cause of the trouble is not one bad call site. The session simply has no notion of where its listeners live.

My plan is to capture `SynchronizationContext.Current` in a readonly field when the session is built, and to route every event through one small helper. If the context is null, the helper invokes the delegate right away, so tests and non-UI hosts behave as they do now. Otherwise it posts the call to the context. In the shell the session is constructed on the UI thread, so the captured context should be the WPF dispatcher's. I still need to check that no caller builds the session from a background task, because then the capture would pick up the wrong context or none at all.

I want `Post`, not `Send`. `HandleKey` returns a bool that decides whether the key is swallowed, so it has to return quickly. Blocking the hook or the capture callback until the UI thread is free would cost latency and could deadlock if the UI thread is waiting on the session. Marshalling inside each subscriber, the way the microphone combo binding does with `Dispatcher.Invoke`, is what I want to stop relying on. That approach spreads the concern across every consumer and blocks the producer. Those existing `Dispatcher.Invoke` wrappers stay correct: once the event already arrives on the UI thread, they run inline.

Posting is asynchronous, so some values must be copied before the post. `LevelChanged` currently reads `_meter.RmsLinear` and `_meter.PeakLinear` at the moment it fires. I take them into locals first so the UI gets the values that belong to this buffer, not whatever the meter holds later. The other events already pass locals or the caught exception, which is fine to capture. `SetState` still assigns `State` synchronously and posts only the notification, so code that reads `State` right after a transition sees the new value. The null-conditional invocation moves inside the lambda, so it checks subscribers when the callback runs, not when it is queued. Order between events is kept as far as the context's post queue is FIFO, which a dispatcher probably is. `LevelChanged` fires once per capture buffer and will now queue work on the UI thread. That is probably acceptable, but it is worth keeping in mind.

Every other `?.Invoke` in the class gets the same treatment, including `MicrophonesEnumerated` and `DeviceSelected`. Those usually run on the UI thread already, but routing them the same way keeps the rule uniform. The `Notice` calls for the hotkey and microphone failures move over too.

The test should install a queueing `SynchronizationContext`, build the session under it, and then clear the current context again. It then subscribes to `RawKeyPressed` and calls `HandleKey` with a plain letter key. It should pin down four things: `HandleKey` still returns false, no event has been delivered synchronously, exactly one callback was posted, and running that callback delivers the key name. That proves both the deferral and that the captured context is the one that was current at construction.